Destroyed fleets still appear as lines in the fleets management panel after they are gone, which clutters the list and lets players interact with fleets that no longer exist. Also, when dragging ships, a fleet line under the cursor is not treated as hovered if it cannot take the extra ships. The hovered fleet should always be the one under the cursor, and destroyed fleets should not be listed.

Refresh currently reserves and binds one FleetLine per entry of screen.Garrisons, with no filtering, so a Fleet whose IsDestroyed is true still gets a line. I'd rather not change screen.Garrisons itself, since the screen probably uses it elsewhere. So I build a local list with FindAll that keeps every non-Fleet garrison plus any Fleet that is not destroyed, and pass that same list to both ReserveChildren and RefreshChildrenIList so the reserved count and the bound items match. Non-fleet garrisons must be kept, which is why the predicate only rejects destroyed Fleets.

For hover, the loop sets HoveredGarrison only when the line has a GuiGarrison, contains the cursor, and CanAcceptAdditionnalShips(DraggedShips) passes. That makes a full fleet invisible to hovering, so the cursor can sit on a line and nothing is reported. I'll drop the capacity condition so HoveredGarrison reflects purely what is under the cursor; whether a drop onto it is allowed still needs a look where the drop is handled, so capacity is checked there. A test should confirm destroyed fleets produce no line, non-fleet garrisons remain, and a full fleet under the cursor becomes HoveredGarrison.